The console harness that drives the game from standard input can move the mouse and look over scene objects, but it cannot reach the editor side of the project. There is no way to make a new Shape Info or Complex Shape Info asset the way the Unity Create menu does. There is also no way to open a Complex Shape Info in its custom inspector and change its shape and direction choices. I want commands that create an asset by its Create-menu name, open its inspector, and set a numbered control to a value. That way the inspector's layout, its stored values, saving and preview can be tested without the Unity editor.

Right now the command loop in Program handles scene and mouse commands such as the look listing and the press/move/release handling that goes through Engine.SetMouse and Engine.Frame. Any other word falls through to the default branch. Nothing reaches ScriptableObject assets or custom editors, so the ComplexShapeInfoCustomEditor can't be exercised at all. The harness needs three verbs: create, inspect and pick.

For create, I don't want a hard-coded table from menu names to types. That would drift from the real attributes. Instead I scan the game assembly, found through typeof(ShapeInfo), for types carrying CreateAssetMenuAttribute whose menuName matches. I instantiate the type with ScriptableObject.CreateInstance and name it by the attribute's fileName. If that name is taken in Engine.assets, I append " 1", " 2" and so on until it's free, the way Unity does. The name is echoed as "Created <name>" so a test can read it back. Unknown menus print "unknown menu".

For inspect, I find the editor type by its [CustomEditor] attribute data. I compare the first constructor argument against the asset's runtime type, and I use GetCustomAttributesData so I don't depend on how the CustomEditor attribute exposes its type. A missing asset gives a null type via asset?.GetType(), so that case falls out as "no inspector for <name>" rather than throwing. I then create the editor, set its target, and call OnEnable by reflection, since it is usually private. Then I ask Engine.Draw to render it. The editor is kept in a static field so later pick commands act on the same inspector.

For pick, the input is "number value". Without an open inspector I print "no inspector open". A non-numeric or missing part prints "unknown control". Otherwise Engine.SetControl does the work and the inspector is redrawn. Engine.SetControl, Engine.Draw and the asset list live in Engine and probably need extending alongside this. That includes resolving asset names such as "Triangle" or "None", reporting "unknown asset", and printing "Saved".

A test should pin down several things. Create yields a fresh "New Shape Info" and a ComplexShapeInfo with nine empty shapes. The first draw lists controls 0–8 as None, 9–17 as Right, and an X preview grid. Picking 1 Triangle and 10 Up stores the shape and direction, saves, and previews "Triangle@-180". An unknown asset leaves the value unchanged, and "None" clears it.